On the truck selection screen the cash counter always reads 0, even when the player has saved cash. Pressing Go on a locked truck starts the game with that truck anyway, so locking means nothing. The screen should show the player's real saved cash. Go on a locked truck should offer to buy it instead of starting. Confirming with enough cash should pay the price and unlock the truck for good, and cancelling should just close the offer.

Right now totalCashValue is never assigned in this class, so tmTotalCash shows its default of 0. The "btnGo" case always writes tankCount to "selectedtank" and leaves the screen, whatever the truck's "playertruck_Nlocked" entry says. OpenPopupTruckUnlock already checks a price against totalCashValue, probably setting isEnoughCash and purchaseTruckUnlockedValue. It can only work if totalCashValue holds the saved amount, so I load it from PlayerPrefs "totalcash" at start. In "btnGo" I check the locked entry through getGameDictionaryData. If the truck is locked, I open the popup with its "unlockvalue" entry parsed as an int, and break before the truck is saved or the music is destroyed. I put the check on Go rather than on browsing, so players can still look through the locked trucks.

The popup needs confirm and cancel handlers. Confirm only pays when isEnoughCash is set. It subtracts the price, writes "totalcash" back, refreshes the text and marks the truck "no" through changeGameDictionary. Both confirm and cancel then hide goPopupbg's renderer and call EnableCollider. I still need to check that whatever wires the popup buttons calls these names, and that changeGameDictionary persists, so the unlock survives a restart. A test should cover several cases. Go on a locked truck must leave "selectedtank" unset. A paid unlock lowers the saved cash by exactly the price, and Go then starts with that truck. Confirming without enough cash changes nothing, and the buttons are touchable again after either choice.